The sales order export reports wrong amounts, and address import misbehaves. For invoiced orders, "OrderPriceWithoutVat" and "OrderPriceBeforeFeesWithoutVat" carry the same value as their with-VAT counterparts, so the shop shows VAT-inclusive totals as net. On order lines in a currency other than the accounting currency, the line discount and the order discount tax come out wrong. When a customer places a second order to the same delivery address, the existing "Web delivery" address should be reused rather than a new one created. All three should be correct so the shop and the ERP agree.

In the header export for an invoiced order, I loop over every CustInvoiceJour for the SalesId. I sum InvoiceAmount into priceWithVatTotal and SumMarkup into shippingFee. Then I write the same priceWithVatTotal into both OrderPriceWithVat and OrderPriceWithoutVat. The before-fees pair gets priceWithVatTotal minus shippingFee for both. Nothing removes tax, so the "without VAT" fields are simply copies. The journal already carries SumTax. I'll add a salesTax accumulator next to the other two, reset it per order, and add SumTax inside the same loop. Then I'll subtract it from both without-VAT fields. Summing over all journals keeps partial invoicing and credit notes consistent, because each journal's tax goes the same way as its amount.

On the lines, the code computes lineTaxAmountAfterDiscount by passing salesLine.lineAmountMSTExclTax() to Tax.calcTaxAmount together with salesLine.CurrencyCode. discountAmount likewise compares SalesQty * SalesPrice against that same MST amount. SalesPrice and the currency code are in the order's transaction currency, while the MST value is in accounting currency. So for any foreign-currency order the discount is a currency-conversion artifact, not a discount, and orderDiscountTax drifts the same way. I'll use salesLine.LineAmount in both places so every operand is in one currency. That method's name also suggests it strips tax. Whether LineAmount is net depends on the prices-include-tax setup, and probably needs a look. The undiscounted figure, SalesQty * SalesPrice, has the same property, so the subtraction stays like for like.

For addresses, I look up the "Web delivery" LogisticsLocationRole into webDeliveryRole and then reuse that same buffer as a joined table in the existing-address query. The join on webDeliveryRole has no condition of its own. So the query can probably match a location held under any role, or none, and the found-role record is not guaranteed to survive. When no existing address is found, roleContainer reads webDeliveryRole.RecId after that query has run on the buffer. That probably leaves it empty or pointing at the wrong role. I'll capture the RecId into a local right after the lookup and constrain the joined buffer's RecId to it. I'll also use the local when building the role container for createOrUpdatePostalAddress. I'd rather not introduce a second buffer for the join, because the existing join chain through dirPartyLocation and dirPartyLocationRole already references webDeliveryRole. A where clause on the captured value is the smallest change that pins the role.

Edge cases: if the "Web delivery" role does not exist, the local is zero. The join then matches nothing and a new address is created with role zero, which is still no worse than before. An order with no invoice journals leaves salesTax at zero, so the without-VAT fields equal the with-VAT ones there, as before.

I should check whether anything else reads lineAmountMSTExclTax in this export for the same purpose. The order-discount line that uses orderDiscountTax should also be rechecked once its inputs change.

Tests should pin down the invoiced case: InvoiceAmount 5075, SumMarkup 75 and SumTax 1000 should give 4075 for OrderPriceWithoutVat and 4000 for the before-fees without-VAT field. The with-VAT fields should stay at 5075 and 5000. For addresses, a second order from the same customer to the same address should get the first order's delivery postal address RecId, not a new one. For lines, a foreign-currency order with a discount should report a discount equal to quantity times price minus the line amount in that currency.